The client's model for GC_Show_Caton_Data_Msg treats each entry of its ranking list as a bare int. The server actually sends a structured record for each entry. The message therefore misparses the list and everything after it. Read and Write need to match the wire format so the rank data displays correctly.

Right now GC_Show_Caton_Data_Msg reads a length-prefixed `list` by calling readInt once per element, and Write mirrors that with writeInt. The protocol says each element is a CatonRankInfo record, not an int. Reading four bytes per entry leaves the reader misaligned, so `lastTime`, `optionalSize` and `optionalData` come out as garbage or the read overruns. The same kind of drift appears across the other message classes being regenerated, for example ArenaHeroInfo's skinList and GC_Show_Lottery_Msg's lotteryList. I'll follow the pattern those use: type the field as List<CatonRankInfo>, construct each element and call its own Read, and call each element's Write when serializing. I won't hand-parse fields inline.

Any code that consumes `list` as ints will stop compiling and has to be updated to use CatonRankInfo members. Those call sites still need a look. A test should serialize a message with several CatonRankInfo entries, read it back, and check that the entries and the trailing `lastTime` round-trip intact. An empty list should round-trip too.